The PvP start parameter's team fields are named from a player/opponent point of view, which does not match the my-team/enemy-team naming used when a battle is set up. The fields should carry names in that vocabulary. The constructor signature must stay the same, so existing callers keep compiling unchanged.

StartPvPParameter, in namespace rot.main.parameter, holds two public TeamWithFormationBuffTelvoDexager fields, playerTeam and opponentTeam, plus sceneName. All three are set through the constructor. I want the field names to say which side each team is on in my/enemy terms and to say what type they hold. So they become myTeamTelvoDexager and enemyTeamTelvoDexager. I am leaving the constructor parameters as playerTeam and opponentTeam so call sites that construct the object need no change. The assignments no longer need "this." because the field names now differ from the parameter names. sceneName stays as it is.

Renaming public fields breaks any code that reads playerTeam or opponentTeam off an instance. Every such reader still needs a look, probably whatever consumes this parameter to launch the PvP scene, and each one must switch to the new names. A simple check would confirm that the player argument ends up in myTeamTelvoDexager and the opponent argument ends up in enemyTeamTelvoDexager, not swapped.